The Salesman screen and the Attendance "In and Out" punch have no automated coverage. A salesman saved without a picture has to be shown again and modified without error. A salesman who has a picture has to show it when the Salesman form is reopened, and a Modify must not drop or corrupt the stored image. A card swiped twice on the same day should check its employee in and then out, leaving one completed time record. Regressions in any of these reach users directly, so each should be pinned down by tests in the people suite.

The people tests already drive forms in process, for example Employees, then close them. The Salesman form and the card-swipe attendance flow have no tests yet. The picture column is the risky part. The lookup probably reads ManPicture through COALESCE(ManPicture, ''), so a salesman with no picture comes back as an empty value and not as a null. Showing or modifying that row must not fail trying to turn nothing into an image. Modifying a row that has a picture must write the same bytes back rather than an empty or re-encoded value. I still need to check how the form loads and saves the image to confirm this.

For the picture test I create a salesman through the form: New, type a name, then New again to save. I read the number from txtNo and modify the phone to prove the no-picture row round-trips. Then I write a small 40 by 30 bitmap into ManPicture directly with an UPDATE. I use the database rather than the picture dialog because the dialog needs a file chooser. I reopen the form, move to the last record, and check the displayed image size. Then I press Modify twice and compare the stored bytes with the originals. Exact byte equality is the assertion that matters. A size check alone would miss re-encoding.

For attendance I reuse NewEmployee with card code "9601" and close the Employees form. I loop over "Check In" and "Check Out". Each pass registers handlers for CardSwipe, which enters the code and presses OK, and for TimeInOut, which presses whichever of btnCheckIn or btnCheckOut is enabled. It then clicks EnterTimeToolStripMenuItem under OutsideRun.Answering. The single message must start with "Your <punch> Time is ". Choosing the button by its enabled state tests that the form itself decides in versus out. Hard-coding the button would hide that.

Finally I count EmpTime rows for that employee with EndTime set and expect exactly one. That proves the second swipe closed the first record instead of opening another.